The registry helper in EPNetUpdater.Helper is hard to read. Every log call casts CallbackLogManager.Instance to LoggerBase, even though other code in the project calls the manager directly. There are also misspelled or awkward names, such as timeAndbladesMask, servicesName and serviecesMsg, and a few temporaries that are only returned. I'd like this class, and the matching spots elsewhere, tidied to the project's usual style. Behaviour must not change: the same registry keys and values should be read and written, and the same log text should come out.

Every logging call in this helper goes through ((LoggerBase)CallbackLogManager.Instance) before it calls InfoFormat or DebugFormat. That covers SetStatus, SetProductVersion, SetDefinitionVersion, SetBladeMask, GetServiceMsg, ClearServiceMsg, SendUpdaterMsg and NotifyTEAboutUpdaterExecution. Elsewhere, WalManagerDC already calls CallbackLogManager.Instance.Debug with no cast, and Main has the same cast pattern on ErrorFormat. So the cast adds noise rather than meaning, and it ties these call sites to a concrete type that they probably do not need to know about.

My plan is to drop the cast everywhere in this class and in Main, and call through CallbackLogManager.Instance directly. I thought about the other options the code suggests. Keeping the cast only preserves the clutter. Caching a typed logger in a static field changes when the instance is resolved, which I don't want in a cleanup. Calling through Instance matches what the WAL code already does. The one thing I must confirm is that the static type of Instance exposes InfoFormat, DebugFormat and ErrorFormat directly. If it only exposed them on LoggerBase, the code would stop compiling, so the build is the check. The format strings and arguments stay exactly as they are, so log output does not change.

Next are the names. In SetBladeMask, timeAndbladesMask becomes timeAndBladesMask. In GetServiceMsg, servicesName becomes serviceNames, which matches ClearServiceMsg, and serviecesMsg becomes servicesMsg. Renaming a local is free. Renaming a public parameter is not quite free in C#, because any caller that uses named arguments would break. I'll search for callers of SetBladeMask and GetServiceMsg that pass these by name. In GetUpdateDefinitionVersion and GetLastWorkingProxy, the local is assigned and then returned immediately, so I'll return the cast expression directly.

The edge cases are the existing behaviours, and they must come through unchanged rather than be reworked here. GetServiceMsg still skips services whose value is null and still includes cleared entries that hold an empty string. It still uses Dictionary.Add, so a service name repeated in the input still throws. SetBladeMask still logs "None" for a null or empty value and writes the value as given. SetStatus still stores the enum's string attribute. The (string) casts in the getters stay as they are, so whatever they did with an unexpected registry value type, they still do.

The same tidy-up runs through other files in the project. These include the engine's private field _FinalDownloadResult, the ParseIgnoreList parameter, the misnamed event handler, the EngineSettings property, and the WAL manager's CK parameter and fields. Those are separate renames, and each needs its references updated in the same pass. The unused using in the Main file can go once nothing refers to that namespace. I'll keep this class's edits purely mechanical so that review stays easy.

A test should pin down that nothing observable moved. Each setter should write the same value name under the same key path, "WeldeVel\\Endpoint Security\\TPCommon\\Updater" combined with _productRoot where it applies, and emit the same message text. GetServiceMsg should return the same dictionary for a mix of missing, empty and populated entries, and should still throw on a duplicated name. The two getters should return the stored string, or null when the value is absent. Beyond that, a clean build across the project is the main signal that the renames and the removed casts hold together.